Assigning a value of the wrong type to an entity property in an XLibrary data source, such as a string for the numeric Pins property of a resistor, should be reported through the data source's validation result. The error should point at the affected entity and disappear once a correctly typed value is set. This needs test coverage so the behaviour stays pinned.

This is a test-only change. The existing tests build a library with CreateLibrary, open it through XLibraryDataSource with SetSources, and inspect types and properties. None of them check what happens when SetEntityProperty receives a value that does not match the property's type. Whether the data source currently revalidates after each set, and how it builds the error target, still needs a look. I'll pin down the behaviour I expect rather than assume it.

The test sets Pins, addressed as a PropertyId on ResistorTypeId, to the string "two". It expects exactly one error whose Target is the same instance returned by GetEntity. Using reference identity instead of an equality check guards against the error carrying a copy or a stale wrapper. It then sets Pins to 3 and expects HasErrors to be false, so a corrected value clears the error instead of leaving a leftover entry.